The database upgrade steps that refresh the "StyleOris" grid style pass a mix of style-type values to Upgrade_Style: OrisTreeGridStyle1 in some places, Default, ExchangeStyle2007 or All in others. Forms such as FormItems, FormSalaryResults, FormDualEntries and the "Form/Grid" child grids may therefore end up with different style types depending on which upgrade step touched them last. Every one of these calls should apply the same grid style type, so that grids look the same after an upgrade whatever path the database took.

In this file, two upgrade steps re-apply "StyleOris" through Upgrade_Style, and so does UpgradeTo_7_0_0_7080. Each step's list of forms comes from what changed in that step. They include FormItems, FormViews, FormSalaryResults, FormSalaryResultsArchive, FormSalaryAccruedsArchive and FormDualEntries. Some are child-grid paths such as "FormCeViewUpdate/FieldDescriptions", "FormEmployeeAccrueds/DataTableEmployeeAccrueds" and "FormReturnToSupplierOperationUpdate/ReturnToSupplierItems". Every call here passes StyleTypeENUM.OrisTreeGridStyle1, and any failure returns false and aborts the step.

The trouble is that the same forms are styled elsewhere with different type arguments. A sibling upgrade file uses StyleTypeENUM.Default for FormDualEntries, the salary forms and FormAccountStatementDetailed. Another uses VELVETRO.StyleTypeENUM.ExchangeStyle2007 for the operation forms, and another passes VELVETRO.StyleTypeENUM.All. The steps run in sequence, so a grid keeps whichever type the last step to touch it applied. FormSalaryResults, for example, is styled in several places with different values. The result depends on upgrade history rather than on a single intended look.

I want one style type used everywhere, and StyleTypeENUM.GridStyle is the value I am settling on. I could keep OrisTreeGridStyle1 here and only align the other files to it. But a general grid style type describes the intent better than a tree-grid-specific one, and these forms are mostly plain grids. I also considered adding one final step that re-styles everything. I rejected that because it leaves the older steps contradicting each other, and a database stopped mid-sequence would still be inconsistent. Changing the argument in place keeps each step's list of forms exactly as it is and only normalises the type.

The form paths, the "StyleOris" name and the return-false-on-failure pattern stay the same. The surrounding Upgrade_Macro and Upgrade_AddRemoveViewFields calls stay as they are too. The nested paths need no special handling; the comment beside them says child grids are addressed as "Form/Grid". One path elsewhere has three segments, "SalaryPaymentInformation/TableResults/1", and I am only changing its type argument there. How Upgrade_Style treats GridStyle compared with the old All still needs a look. All may have covered several style types at once, and GridStyle probably covers only the grid one. If those forms relied on non-grid parts of the style, that is a real narrowing I should confirm.

Beyond this file, the same replacement goes into the sibling upgrade files. There Default, ExchangeStyle2007 and All become GridStyle, with the VELVETRO qualifier kept where it is already used. I also need to check that GridStyle exists in the enum that both the unqualified StyleTypeENUM and VELVETRO.StyleTypeENUM refer to. I should search the whole project for any remaining Upgrade_Style calls with other type values, so that none is left behind to override the others later.

A test should run the full upgrade chain against a database from before these steps. It should then check that each listed form and child-grid path ends with StyleOris applied as GridStyle. It should cover at least FormSalaryResults and FormDualEntries, since several steps style them. It should also cover a nested path such as "FormEmployeeAccrueds/DataTableEmployeeAccrueds", to confirm the child grid is resolved correctly. A second case should start from a database already partway through the chain. It should show that the final style type is the same either way.